This file still imports the ListTemplate view-model namespace under UpholdMethod.UserControls.ViewModels, but nothing here appears to use it. The unused using clutters the header and ties the file to that namespace for no reason. It should be removed so the file imports only what it needs.

The header imports several UpholdMethod.UserControls namespaces: DataService, EnumType, Models, ViewModels.MethodItem and ViewModels.MethodTemplate. It also imports ViewModels.ListTemplate. I don't think any type from ListTemplate is referenced in the body, so the directive does nothing except add a dependency on that namespace. Related files in the same area are being trimmed of unused usings in the same pass, such as the MethodCommon.Constants and TemplateControl imports, so this one is worth clearing too.

I am removing only this one directive. I am not reorganising the other usings, which keeps the change trivially safe. Before I drop it, I'll search the file for simple type names that could resolve only through ListTemplate, including names in XML doc comments and in attributes. An extension method brought in by that namespace would also break, so I'll check for those. There is no behaviour to test. A clean build of the project with no new errors or warnings is the check that matters.